The billing screen that collects transactions and opens the insurance payment dialog no longer matches the transaction search DTO, which now exposes its key as Id rather than TransactionId, so it fails to build. The screen should keep its behaviour: skip transactions already in the selection, and pass the right transaction ids to the payment form.

Right now this form reads TransactionSearchDTO.TransactionId in three places. Two of them build context.ExcludedIds, a HashSet of the ids already in selectedTransactions, before fetched rows are filtered through context.IsNotExcluded. That set is what stops a code picked twice from adding its transaction twice. The third builds the id sequence handed to PaymentInsuranceForm2.LoadChargesAsync from GetTransactions(). The sibling billing forms are moving to the same DTO naming: Id for the key, Active, Date. So the fix is to read Id here as well. I could add a TransactionId alias on the DTO so this file stays as it is, but that would leave two names for one key and go against the rest of the module, so I won't.

The main risk is a key mismatch. The exclusion only works if IsNotExcluded checks each fetched row by the same Id that fills ExcludedIds. That predicate lives elsewhere on the context, and it still needs a look to confirm it uses Id and not some other field. The splash handling and the dialog flow stay as they are. A test should add a transaction, then add the same code again, and check that selectedTransactions holds it once. It should also check that the payment form gets exactly the Ids of the selected transactions.